The scene-building helpers in the cutscene tests are private to that class: making a cutscene asleep with events and then waking it, adding a waiting dialog line, adding a flag-setting event, and placing a box with a component at an offset from the player. The story and player-move tests carry their own near-copies of the same helpers, and these have already started to drift apart. I want one shared set of these helpers that every test class uses, so a level-like setup is built the same way everywhere. The cutscene tests should keep behaving exactly as they do now.

CutsceneTests has four private static scene-building helpers. MakeCutscene builds an inactive object under the current area, adds a Cutscene with an empty npcs list and an empty flag, runs a fill callback to add child events, and then activates the object. Line adds a Dialog and DialogEvent child that waits for the player. FlagEvent adds a CutsceneFlagEvent. Box<T> creates an object under the area with a BoxCollider, places it at the player's position plus an offset, sets the size and trigger, and only then adds T. StoryTests has its own Cutscene and Message builders, which use a plain GameObject with SetParent and a single "Event" child. PlayerMoveTests has a non-generic Box that takes a params list of component types, and an Anim accessor. The same ideas exist three times in slightly different forms.

The goal is to move these into the static Engine class that the tests already call for Load, WriteSave, StartGame and Frames. I'll add Engine.Box in two overloads. The non-generic one takes component types, creates the object with those components, then adds and sizes the BoxCollider. Box<T> calls that overload and then adds T. Because T is added after the object is placed and the collider exists, any Awake that reads the position or collider sees the same state it sees today. Engine.MakeCutscene takes an explicit parent rather than always using the area, because StoryTests passes its own parent. CutsceneTests will pass GlobalHub.Instance.GetArea().transform at each call. Line and FlagEvent move over unchanged, and I'll move Anim as well while I'm in that file.

I could have put a shared base class under the test classes instead. But the tests already reach for Engine statically, and a base class would change how every fixture is declared for no real gain. I also considered keeping the area as MakeCutscene's implied parent, but then StoryTests could not use it. One explicit argument is the smaller cost.

The sleep-then-wake order in MakeCutscene has to stay. A level holds its cutscenes with their events already in place when they wake, and the dialog test depends on this: it sets the second child's start to 1 inside the fill callback, before activation, so the flag event waits for the line to close. The fill callback is still allowed to be null. Once the helpers are gone, CutsceneTests no longer uses Action, so its using System can go. Engine needs System.Collections.Generic for the npcs list.

The other files have to follow. In PlayerMoveTests, the local Box and Anim are deleted and the calls go to Engine. In StoryTests, Zone becomes a thin wrapper over Engine.Box that takes the player and an offset and then lifts the collider centre, and Message becomes MakeCutscene with a Line whose key is the name in capitals. The checkpoint zone there has been adding a kinematic Rigidbody, and it will drop that, so the checkpoint test probably needs a look to confirm it still fires. StoryTests' old builder parented with SetParent(parent, false), while SceneParts.Object may parent differently, so its cutscenes are worth a check too.

No new test is needed, because this is a move, not a behaviour change. The existing cutscene tests are the check that nothing shifted: the trigger setting SEEN_X, the dialog blocking AFTER_TALK until Interact, the gate button, the electrodes, the timed race and the diorama. If they all pass unchanged, then box placement, component order and cutscene waking match what the private helpers did before.